A single project point drawn through the map's render event does not reliably come out as the cross symbol it should be, and nothing checks this. A newly built map has no zoom level until its stored settings are restored, so symbol sizes can be meaningless on a fresh map. The tests also size their map by setting its width and height directly, which is not how a real screen sets it up. Wanted: a point drawn when the map asks for graphics becomes a two-line cross centred on its map position, on a freshly built, realistically sized map.

The test helper NewMap builds a MapView and sets Width and Height to 1080 by 1920 on it directly. A real activity never does that. The layout hands the view a GL surface, and the view learns its size from the surface callbacks. Any sizing or projection state those callbacks set up is probably skipped in the tests. So I want NewMap to call SurfaceCreated and then SurfaceChanged with the same 1080 by 1920 on map.Holder. I'll note in a comment that this mirrors what the layout does. This is better than adding more property setters, because the test then goes through the same path as production.

The second gap is in the map view itself. The zoom level field, agh, is a plain int, so until RestoreGeneralMapConfigValues runs it is 0. A freshly built map in a test, and probably any map before its settings load, therefore renders at a zoom no one would choose. Symbol sizes, which likely depend on zoom, come out degenerate. RestoreGeneralMapConfigValues falls back to 16, so I'll give the field that same value as its initial value. That keeps a fresh map consistent with the restore path without making the constructor load stored settings. Whether the constructor could safely call the restore method still needs a look, and I'd rather not widen the change.

The new test centres the map at 47.0, 8.0 and places a point slightly north-east of it. It hooks OnSolvarixRender to call DrawSymbolSinglePoint as a temporary graphic in red with size 4. It then calls RedrawMap with RedrawAll and GenerateSolvarixGraphics, so the draw happens only when the map asks for graphics. That is the path a real caller takes.

The test should pin down several things. There are exactly two graphic elements. The first is vertical: both of its x values equal the point's Mercator easting from CalculateMercator, and the midpoint of its two y values equals the northing. The second is horizontal, with its y at the northing. The vertex arrays appear to be x,y,z triples, so indices 0, 1, 3 and 4 are the two endpoints' x and y. I also assert that the vertical line runs upward, with vertical[4] greater than vertical[1]. That catches a flipped or zero-length stroke, which is exactly what a zoom of 0 or an unsized surface would probably produce. A tolerance of 0.001 is enough for projected coordinates.